The item list page has two problems with promotions. Tapping an item when no price list is selected crashes, because navigation assumes a selected price type. On phones the promotion value never appears under an item: its label is bound to the tablet visibility flag, and its row in the item template does not use the fixed promotion height. Tapping should open the detail page with an empty price id, and the promotion should show correctly on mobile.

Right now the selection handler builds the detail route by reading viewModel.SelectedPriceType.priceid directly. The comment beside it even says SelectedPriceType must be non-null. When no price list has been chosen yet, that dereference throws, so tapping an item fails. I will use a null-conditional so the PriceId query value just comes out empty, and I will update the comment to say so. The detail page probably has to handle an empty PriceId. I still need to check how it parses that value. Defaulting to some placeholder id here would hide the missing selection, so leaving it empty is better.

In the mobile item template, the promotion label dis binds IsVisible to BindingContext.IsVisibleTabletLabel. That looks like a copy from the tablet layout, and it is the wrong flag for this template. I will switch it to IsVisibleMobileLabel. The template grid's last row is an inline Auto-height RowDefinition. Meanwhile the field dis_rowd (Height 35) exists, and its own comment says it is only ever set and never placed. I will put dis_rowd in as the last row so the promotion row gets a consistent height like rowd and subgroup_rowd, and I will rewrite that comment.

One thing to watch: dis_rowd is a single RowDefinition instance shared across every templated grid, the same way rowd and subgroup_rowd already are. This is the existing pattern, but I should check it behaves when many cells render. Tests should cover two cases. Tapping an item with SelectedPriceType null should navigate with an empty PriceId and not throw. The promotion label should also follow the mobile visibility flag.